In the XLSX reader, the variable that holds the resolved worksheet part path is named sharedStringsName. The name is misleading: the value is the worksheet path, not the shared strings part. It should be renamed to say what it holds, so that later edits to this parsing and path-check code don't confuse the two parts.

The current code resolves the sheet's relationship target. A leading slash is trimmed as absolute. Anything else is resolved against xl/ through Uri, which collapses dot segments. The resolved value is then checked to start with "xl/worksheets/" (ignoring case), and that same value is passed to XlsxXml.Load to get the worksheet document. All of this is worksheet handling. The shared strings part is loaded separately just below, and it is optional. Naming the worksheet path sharedStringsName invites someone to reuse or mix it up when working on the strings lookup. This matters most around the path-containment check.

I'm renaming the variable to worksheetPath at its declaration, in the StartsWith check, and in the Load call. Nothing else changes, so the behaviour stays the same. Other files are getting similar clarity renames at the same time. Existing tests of sheet path resolution and of rejecting paths outside xl/worksheets/ should pass without changes.